The drag-feedback code that renders a UIElement to a bitmap uses an awkward local name, `_feedbackUIAsFrameworkElement`. Its underscore prefix makes it read like a field. It should have a short, conventional local name so the rendering logic is easier to follow, and behavior should not change.

The method makes the overlay visible, casts `feedbackUI` to FrameworkElement, and reads ActualWidth and ActualHeight from the result. It rounds those to whole pixels at 96 DPI and draws the element through a VisualBrush into a DrawingVisual, which is then rendered into the RenderTargetBitmap. The cast result is stored in `_feedbackUIAsFrameworkElement`. The leading underscore is the usual field convention, so it misleads readers, and the name is long enough to clutter each use. I am renaming it to `feedbackElement` at its declaration and at all three uses: the width read, the height read and the VisualBrush constructor.

This is purely a rename, so the existing comment about the null cast stays accurate. A non-FrameworkElement argument still makes the `as` cast return null and the dimension reads throw. Fixing that is a separate decision. Since the name is local, nothing outside the method should need to change. No new test is needed beyond checking that it still builds and that drag feedback still renders.